When the COM facade's Documenti class raises its Exception event, it should name the failing class with the SDK's own class-name helper. Right now that call probably does not reach the SDK's helper from the COM assembly. COM clients need the event to report the class consistently with the rest of the SDK.

sendException2COM in Documenti raises Exception with the message, stack trace, the local time, the source, a class name, and three values read from ex.Data. The class name comes from an unqualified Funzioni.Get_ClassName. From the COM project that name probably does not resolve to the SDK's Funzioni. The SDK's helper also looks internal, since the SDK now needs to grant the COM assembly access to its internals. I qualify the call as SDK.Net.Funzioni.Get_ClassName so it is unambiguous, and I rely on the SDK's InternalsVisibleTo for "DALVOTEC.DORSAZA.SDK.Net.COM".

I prefer this to making Funzioni public, which would widen the SDK's surface for every consumer. I also prefer it to copying the helper into the facade, where the copy could drift from the SDK's naming.

Some points still need a look. The friend-assembly name must match the COM assembly exactly, and if the assemblies are signed it also needs the public key. Other facade classes with the same sendException2COM probably need the same qualification.

A test should raise an exception through Documenti and check two things. The class-name argument should equal what the SDK helper returns for the object. The other arguments, including the String.Empty and the ex.Data values, should come through unchanged.